When point data is first built, and again on each new day, the challenge count and video count are read through ID lookups (1002 and 1004). These defaults should come from the global value data object's typed fields instead. Then the point list and the daily video reset both take their values from one clear, consistent source.

Right now CacheDataControl fills each new PointData in ClsCacheData.AllPointList with Int_ChaCount and Int_VedioCount from global.FnGetValueById, using magic IDs 1002 and 1004. The new-day branch resets every point's Int_VedioCount with the same 1004 lookup. The global object already exposes Cls_GloablValueData, which has Int_ChaCount and Int_VedioCount fields. Reading those directly drops the unexplained numeric IDs and keeps initialization and the daily reset pointed at the same named values.

I am leaving the rest of the flow alone. That covers the IsUnLock rule for the first point and the Str_LoadDay update. I still need to check that Cls_GloablValueData is filled in before this code runs; otherwise the counts would come out as zero or throw. I also need to check that its fields hold the same numbers the ID lookups returned. A test should confirm that fresh points and the next-day reset both get those field values.